The game's scene setup registers only the main menu and an almost empty game scene that holds just a camera and a loading screen. The full tutorial level needs building, together with the later levels and the ending scenes, so the game can be played from start to finish.

Right now the setup registers scene 0, MainMenu, and scene 1, GameScene. GameScene only calls MainCamera and LoadingScreen, so there is nothing to play and no way to move on. I want GameScene to build the shared level basics at the spawn point (0, 0), then the tutorial world, then the weapons and zombies. It should end with a trigger at (38, 0) that loads build index 2. I also want Level2, Thanks and Ending registered as indices 2, 3 and 4 so these exit triggers resolve. Setting these up in other scenes as well keeps every level consistent.

Scripts load some prefabs through Resources, such as the ammo pack item and the weapon assets. Those have to exist before any scene is built, the way a project's assets are always present. So I create them once in setup, before the AddScene calls, and not lazily inside a single scene. A test should load scene 1 and check the player, HUD and game manager. It should also confirm that walking into the exit loads index 2, and that the Resources lookups succeed on a scene's first load.